GameSoundManager's Pause and Stop don't act on the sound type they are given. Pause always targets the start music and skips sounds that are already playing. Stop only stops a sound that is paused. Calling either on a playing sound effect, such as the collected sound, should pause or stop that sound.

Right now Pause ignores its soundType argument and always indexes AudioControls with SoundAssetType.StartMusic. On top of that it calls Pause() only when control.audio.paused is already true, so it never does anything useful. Stop does use the right index, but its guard also requires paused, so a sound that is playing keeps playing. Both guards look inverted. My fix is to index by soundType in Pause and pause only when the audio is not already paused. In Stop, the stop should happen when the audio is either playing or paused, so a paused sound can still be cleared.

For a test, I'll extend the CatchJobsTest case that already covers the sound toggles. It will fetch the GameSoundManager and the Collected control, play the effect, pause it, and assert that audio.paused is true. Then it will play it again, stop it, run a short step, and assert that audio.playing is false. The null audio check stays in place for controls that have not played yet.